The sync service code, along with a few neighbouring classes, is harder to read than it needs to be. Parameters have vague names: the path helpers take a `value` that is really the remote path on the device, and the uninstall method takes a `remotePath` that is really a package name. Locals are declared only to be passed on once, and some casts do nothing. I want this tidied so that names say what the values are and the intent is clear at a glance. Behaviour, the bytes sent over the wire and the public call shapes must not change.

The sync file reads a local file in a loop. Each read goes into a `bytesReadFromLocalFile` local, and that local is copied straight into `syncBytesRead`, which is the only variable tested afterwards. The QUIT block declares `uint arg = 0` only to pass it to `SyncService.CreateCommand`. The receive loop calls `progress.Report((int)blockSize)` even though the cast adds nothing here. Probably `blockSize` is already an int, but I should confirm its declaration before I drop the cast.

The misleading names bother me more. `CreateSendFileCommand` and `CreateReceiveFileCommand` both take a `string value` documented as "The value", yet what they encode is the remote path on the device. The send helper counts its bytes with `Constants.DefaultAdbEncoding`, then writes the command bytes, a swapped 32-bit length, the path and `,mode`. The receive helper does the same without the mode suffix. A reader has to trace the callers to learn what `value` holds.

I'm choosing renames and inlining over anything bigger. I could move the command builders into a shared encoder, or fix the receive helper's mixed use of `ReceiveFileCommand.Length` for its buffer size and `SendFileCommandBytes.Length` for its offsets. Those are behavioural questions, though, and belong in their own change. Here every edit keeps the byte layout identical. I rename `value` to `remotePath` and update its XML doc. I assign the `ReadAsync` result directly to `syncBytesRead` and pass a literal `0` for the QUIT argument. The literal converts to `uint` implicitly, so the call resolves the same way, though I should check that `CreateCommand` has no overload that a plain int literal would now pick instead.

The same cleanup applies to the sibling files that change with this one. In the reply check, I drop the `okayMessageBytes` local, which in the FAIL branch was even misnamed for the fail bytes. The line receiver gets `line.Length == 1` in place of `.Equals(1)`. In the device service, `GetDeviceInfoAsync` takes `deviceLine`, since it gets a raw list line rather than a `DeviceInfo`. The `deviceId` local becomes `deviceIdReply`, because it holds a `DeviceIdReply` whose `.DeviceId` is read. `UninstallApplicationAsync` takes `packageName` in both the implementation and the interface, since it goes into `UninstallCommand`.

The edge case worth a thought is renaming an interface parameter. Callers that pass the argument positionally are unaffected. Any caller using a named argument like `remotePath:` would break at compile time, so I need to search the solution for such uses. The XML docs must follow each rename, or documentation warnings will appear. The private helpers are internal to the class, so their renames are contained.

Tests should pin down the exact bytes these builders produce. For a known remote path and mode, the send command must be the send prefix, the length of path plus `,mode`, then the path and the mode text. For the receive command, it must be the prefix, the path length and the path. The QUIT command must match what it did before with argument zero. I'd also keep a push test showing the read loop stops when `ReadAsync` returns zero, and a pull test showing progress reports the same block sizes.